ProductsViewModel does not build. Its CurrentView property reads and writes `ciur`, but no field with that name is declared in the class. The same thing happens in other view models, for example RecipeDeclarationViewModel with `booy` behind DeclarationSets. On top of that, the file's using block has collected many namespaces that nothing in the class refers to anymore. I want the view model to compile with CurrentView unchanged and the leftover imports removed. That gets the frontend project building again and makes it clearer what this view model actually depends on.

In ProductsViewModel, the CurrentView getter returns `ciur` and probably the setter assigns to it as well. The class never declares that name, so the compiler fails there. Other view models have the same problem, such as RecipeDeclarationViewModel with `booy` behind DeclarationSets, so I'll handle them the same way. The smallest fix that keeps the property exactly as it behaves now is to declare `private string ciur;` just above CurrentView. I thought about converting it to an auto-property or giving the field a clearer name. That would mean touching the setter, and the setter may raise notifications or react to view changes, so I'm not doing that in a compile fix. The name is unclear, but I'll leave it alone for now. The field's default is null, so any code that reads CurrentView before it is first set still gets null.

In the same pass I'm trimming the using directives that look unused. In this file those include Caliburn.Framework, Frontend.Dialogs and Frontend.Helpers, several Bestmix.Business.Helpers sub-namespaces (ClassifyFormulaArg, InheritedSettings, MixIns, Operations), Bestmix.Constants, RecipeTypeClassifications, ListObjects.PostProcessing, Bestmix.Frontend.ViewModels.Base, and FormulaComposition.Calculation.

There is a catch with PostProcessingActionRow. MainLevelLabelFilterPredicate uses it, so I need to confirm that the type resolves through one of the namespaces that remain, or through another part of this partial class, and not only through ListObjects.PostProcessing. Partial classes keep their own using lists per file, so a type that a sibling file still needs is not affected. Any extension methods that lived in a removed namespace would fail to compile at their call sites, so the build is the real check.

For testing, the main point is that the project compiles. Beyond that, a small test that sets CurrentView and reads it back, and confirms it starts as null, would pin down that the field restored the property's behaviour.